When loading the candidate records for a relation's right-hand value fails, the relation editor never refreshes. The candidate list and selected value stay in a half-loaded state, and the failure may go unhandled. A failed load should still leave the control in a consistent, refreshed state.

Right now the control fetches every record of the relation's target entity through `dataContext.SelectAsync`. It observes the results on the dispatcher and subscribes with two handlers. One adds each item to `rightValueCandidates`. The completion handler raises `PropertyChanged` for `RightValueCandidates` and `RightValue`. There is no error handler, so an error from the query skips the notifications and the UI never learns the list changed. Under Rx's default behaviour, probably, the exception gets rethrown on the dispatcher, where it could crash the app.

I'll use the three-argument `Subscribe` overload. Its error handler raises the same two notifications, so a failed fetch ends the way a completed one does and shows whatever candidates arrived before the failure. This keeps the change local, with no retry or error reporting. A test should make the source observable error partway through. It should check that both property notifications fire and that no exception escapes. It should also check that completion still notifies as before.